Loading a save written before some levels, or the total highscore, existed drops those entries from the highscores, unlocked and beaten data, and reading them later misbehaves. Older saves should still load, with any entry missing from the file keeping its default, such as a highscore of zero.

Right now the load step assigns the result of ES2.LoadDictionary straight to highscores, unlocked and beaten. Whatever was in those dictionaries before loading is replaced by exactly what the file holds. A file saved before a level or the total highscore was tracked simply lacks that key, so afterwards GetHighScore for Leonard, or GetTotalHighscore, probably hits a missing key instead of returning zero. I could make every getter tolerate missing keys, but that spreads the fix across many callers. Instead I will copy each loaded entry into the existing dictionary, so saved values overwrite defaults and absent keys keep them.

This only works if the three dictionaries are already filled with defaults for every level before the load runs. I still need to confirm that. Keys in a file that no longer match a level will also be carried over, which seems harmless. A test should write an old highscores file holding only Wilbur at 70, reload, and check that Wilbur reads 70 while Leonard and the total read 0.